Callers and the error-code map refer to validation-script errors by older names (for example NoScriptFound, CanNotCreate, VALIDATION_SCRIPT_FILE_SAVE_ERROR) that the validation-script error enum does not define, so that code cannot resolve them. The enum should accept those names as synonyms for its existing errors. It also needs an entry for a missing development tool.

Today the validation-script error enum lists only its own names, ending with CompileValidationScriptRequiredException, CannotSaveValidationScriptException and CannotUpdateValidationScriptException. The map and the callers use different names for the same errors, such as NoScriptFound, DevelopmentToolRequired, CanNotCompile and ApplicationDelValidationScriptError, so those references do not resolve. I could rename the call sites instead, but there are many of them across several enums, and the other error and parameter enums are getting the same treatment. So I am adding aliases set equal to the existing members. Each alias then carries the same numeric value, and the codes stay the same. I place the aliases after every real member so the implicit numbering of the real members does not move.

One name has no existing counterpart: a missing development tool. For that I add DevelopmentToolNotFound as a real member right after CannotUpdateValidationScriptException. Its comment says it is 600, outside the range above. That is worth confirming against the enum's starting value, and the map probably needs an entry for it. A test should check that each alias equals its target's numeric value and that the existing members' values are unchanged.